This chart renderer still calls the tool view's old method for refreshing a tool's derived points after a change, while the rest of the chart code moves to a clearer tool-view API. The renderer needs to use the current name so the project builds and tools keep their derived points up to date.

Two places in this renderer ask the active tool view to refresh itself. The first runs when a window is present on the event. The second runs against `_currentWindow`. Each gets the main price renderer through `GetRenderer<ChartMainPriceRenderer>()` and calls `HandleNewModification(window, -1, series as ChartCashItemSeries)`. The `ToolView` docs say subclasses work out extra points from the main ones, and that is what this call does, so `UpdateAdditionalPoints` says it better. Other call sites are moving the same way: `Selection.Deselect` becomes `Clear`, `SelectedPointIndex` becomes `CurrentIndex`, and `ExtendContextMenu` becomes `BuildContextMenu`. I'm doing a plain rename, not keeping the old name as a forwarding shim, so the tool-view API has one clear entry point.

The arguments stay the same. The `-1` index, probably meaning no specific point, and the possibly null series from `?.Series as ChartCashItemSeries` pass through as before, along with the surrounding null checks on `ToolView` and the window. The method has to exist under the new name on the tool view classes, and every override needs renaming too. I still need to check whether any other renderer calls the old name. A test should show that after a window change or modification, the tool's additional points get recomputed even when the series is null.